In fetchSingleTweet, the variable that holds the tweet author's screen name is called ResponseURI. That name suggests a URL, so anyone reading or changing the method is misled about what it holds. The method also keeps a timestamp it never uses, and the thumbnail loader uses a throwaway local. Please tidy these up without changing behaviour. The method should still return "name: text", and thumbnails should load as before.

In fetchSingleTweet, ResponseURI is filled only from the "screen_name" element. It goes into the return value as the name part of "name: text". I'm renaming it to screenName so the name says what it holds. dtStart is set to DateTime.Now and, as far as I can tell, never read, so I'm dropping it. I'll check the rest of the method first to confirm nothing uses it, probably for a timeout or log. The rename stays local to the method, so no caller needs a change.

In the thumbnail code, `original` is used only to pass the new Bitmap to twitPicBox1.Image, so I'll assign it directly. The stream still closes after the assignment, exactly as now, and I'm leaving that order and the error path alone on purpose. None of this changes behaviour. The failure case still returns ": ", and that stays untouched. A test should pin that a known status XML still gives "screenName: decoded text", and that a failed fetch still gives ": ".